The Home page tests copy the same opening steps, four times: answer the lookup with the olive-oil product, render the page, scan its barcode, and wait until the item shows. Any change to how a test reaches a shown item means editing every copy. Each test context also creates a fresh temporary data directory for saved settings and never removes it, so repeated runs leave directories behind. I want that shared starting state written once and reused by every test that needs it. I also want each test context to remove its temporary directory when it is disposed.

Today four tests in HomeTests start the same way. They assign Respond to return the Oil product as JSON, call RenderAndScan with the literal barcode "5201234567894", and wait until "Ελαιόλαδο 1L" appears in the markup. Scan_LooksUpWithSavedPriceList_AndShowsItem differs a little: it waits on the full list of RadzenTextBox values inside WaitForAssertion rather than on the markup. The other three, EmptyScan_SendsNothing_AndKeepsTheItem, Print_PostsTheJob_AndClearsTheItem and PrintFailure_ShowsError_AndKeepsTheItem, only need an item on screen before doing their real work.

I'll pull those steps into one private async helper that returns the rendered component. It will scan Oil.Barcode instead of the hard-coded string, so the barcode comes from the fixture. Oil.Barcode is probably "5201234567894", because the first test still checks for that value in the shown fields and in the request header. I'm keeping the helper small and not making it general over any product, since only Oil is used this way. Each test still saves its own settings before calling it, because the settings differ: price catalogue 3, printer "Ταμείο", or defaults. The print tests set a new Respond after the helper returns, and that keeps working because the helper sets Respond only for the lookup.

The first test changes shape slightly. The helper waits on the product name in the markup, and the test then reads the textbox values directly instead of retrying. That should hold, because the name and the other fields come from the same lookup result and should appear in the same render. If they ever don't, this test will fail where it used to wait. The request assertions after it stay as they are. Assert.Single on Requests still holds because the helper makes exactly one lookup.

The leftover directories come from PageTestContext. Its constructor calls Directory.CreateTempSubdirectory inline, passes the path to XDG_DATA_HOME, and never keeps the path. I'll store the path in a field, set the variable from it, and override Dispose(bool) to call the base first and then delete the directory recursively. Calling the base first lets the rendered components and services let go of anything they hold under that path before it is deleted. The recursive delete covers whatever SettingsService writes there. XDG_DATA_HOME still points at the deleted path after disposal. The next context's constructor sets a new one, but whether any test classes run in parallel and share that variable still needs a look.

The tests should show that every refactored test still reaches the shown-item state through the helper and then behaves as before. That means the empty scan keeps the item, a print posts the job and clears it, and a print failure shows the error and keeps the item. For the context, a test run should leave no temporary data directories behind, and deleting the directory in Dispose should not throw.